Several faults in the RS232 layer need fixing. Calling AddComIndex on an open port is supposed to close it, but the port stays open. Replies longer than a few bytes can reach the callback split into pieces. A reply that arrives after a request has timed out can be taken as the answer to the next request. Closing the port while a reply is still being read can fail. OpenPort must not throw when it fails and nothing is listening for its callback. Requests should each get their own complete answer, and open and close should behave as documented.

When the port is already open, AddComIndex raises IsClosing and spins while IsListening is set. It never calls ClosePort, so the documented toggle does not happen. IsListening is a plain bool that another thread sets, so the spin may never see it change. I will make it volatile and close the port once the spin ends. An empty port name currently skips configuration, but the code still runs on with the new SerialPort object. That case should just return false.

The receive handler sleeps 5 ms once and then reads BytesToRead. At 9600 baud that covers only about five bytes, so an eight-byte reply is delivered in two pieces. I will keep sampling until the count stops growing over a 5 ms wait. That is better than a fixed longer sleep, because it fits any reply length and adds little delay to short replies. The handler should also return early when IsClosing is set. ClosePort sets that flag before it takes the lock, so a read already under way finishes and no later read touches a closed port.

In SeriaPort_Common, the field s holds the latest stripped reply, and only RecData clears it. If a request times out and its answer comes later, the next request reads that stale answer. Every request method should clear s before it sends. ModbusComunication_Location_Install also needs to take the same lock as the others so the clear and the read stay paired. OpenPort's failure path probably raises SeriaCallback with no null check, so I still need to look at that path.

The tests should pin down several things. A timed-out Tunnel_Polling followed by a late ShowMsg must still return -1. A second AddComIndex must leave the port closed, so SendCommand throws InvalidOperationException, and a third call must reopen it. An eight-byte echo must arrive whole. Two 64-byte commands must leave replies still being read when ClosePort runs. OpenPort on a missing device with no subscriber must not throw, and a fresh instance must still open a real port and complete a tunnel install.